The challan delete methods in the data layer report the same result whether or not they succeed. Delete, DeleteChallanAgainOrder, DeleteChallan and one further method all return 0 from their exception handlers, just as they do on success, and the comments even say so. A caller therefore cannot tell a failed delete from a good one without relying on the message box. Each method should return 0 on success and a distinct value on failure. The error should still be shown and logged as it is today. The comments should describe the new contract.

Each of these methods wraps its database work in a try block. The catch builds LogMessage from the class name, the method name, e.Message and e.Source, shows it in a MessageBox and writes it through oGlobal.objLog.WriteExceptionLog. Then it returns 0. The summaries for Delete, DeleteChallanAgainOrder and DeleteChallan say outright that 0 comes back "whether or not it succeeds". So the int return type carries no information. The only trace of a failure is a dialog and a log line, and calling code has nothing it can branch on.

The smallest fix that keeps the signatures is to return -1 from each catch block and leave the success path returning 0. I could switch to bool or let the exception propagate. Either would change the method signatures, or the behaviour that every caller depends on, and the existing int return already invites a status code. Keeping the MessageBox and the log write unchanged means users still see the same error. Only the value handed back changes.

There are four catch blocks with the same "return 0" pattern. Three belong to the documented methods, and the fourth sits in a method further down. All four should move to -1 together so the class follows one convention. I also need to rewrite the three summaries that currently promise 0 on failure. Nothing else in the project changes with this, so I still need to look at the callers. If they ignore the result, they behave exactly as before. If any of them compares against 0 and treats 0 as success, it will now correctly see failures. If any check something like "> 0" or "!= 0", I need to check that they don't now read -1 wrongly.

A test should force an exception inside each of the four methods and assert that -1 comes back and that the log write still happens. A matching test should confirm that a normal delete still returns 0. For Delete, that means both SrNo 0, which removes every line, and a specific SrNo.